Records written by the desktop app do not carry one consistent software prefix in their Source and UpdatedSource strings. The user-device code stamps them with the SW prefix. Other repositories use PCM or even numeric enum values, so the same client tags data in several different ways. Downstream consumers, such as synchronization and anything that tells where a record came from, need every record created or updated by this PC client to identify itself the same way. User-device inserts, generated user-device records and user-device updates should all carry the PC software prefix.

In this file, three places build a provenance string with a software prefix. The first is the insert path for a new user device, where Source is built only when `GeneralDeclaration.IsSynchronization` is false. That path sets `RevisionCount` to 1 and calls `GeneralMethods.GenerateSource`. The second is the loop that builds `insertuserdevicedata` records, where each record gets its own Source from the last used identity counter of the UserDevices table. The third is the update path, which raises `RevisionCount` by one and derives `UpdatedSource` through `GeneralMethods.UpdateSource` from the existing Source. All three pass `SoftwarePrefix.SW.ToString()`.

The problem is consistency across the data layer. The measurement, AS measurement and AS measurement detail repositories each use something different today: `SoftwarePrefix.Microsoft` or `TablePlus` cast to int, or `PCM`. Those places are moving to `SoftwarePrefix.PC`. If this file keeps SW, user-device records alone would advertise a different origin than everything else the same client writes.

The fix is to swap the prefix argument to `SoftwarePrefix.PC.ToString()` in all three calls and leave the rest alone. The version number, device id, `TablePrefix.USD` and the counter lookup through `MedicationTableList.UserDevices.ToString()` already use enum names, not int casts. So the table prefix and counter key need no change here, unlike in some sibling files. I considered changing `GenerateSource` or `UpdateSource` to supply the prefix themselves. That would hide the value from call sites and does not fit how the other repositories pass it explicitly. Removing the SW member from the enum probably depends on whether anything else still uses it, which needs a look before deciding.

One edge case is the update path. `UpdateSource` gets the old `data.Source`, which may still hold an SW prefix from earlier records. The change only affects the prefix passed for the new UpdatedSource, and what `UpdateSource` does with the old string is unchanged. A test should check that a non-synchronization insert, each generated user-device record, and an update all produce strings that start with or contain the PC prefix rather than SW. It should also check that the synchronization path still leaves Source untouched.